Every remote verb in this client API class repeats the same plumbing. It opens and closes its own trace entry and exit, works out where the reply's structures start and end, and wraps the reply handling in a try/finally so the received reply goes back to the session. The copies are long and easy to get subtly wrong; a verb that forgets the release leaks a receive buffer. spiQuerySpi and the XA request path should do exactly what they do today, with the copied tracing, reply-bounds and release code cut down so each method shows only its own work.

Today mqiExchange sends the request, receives the MQI flow, checks the segment type, fills pCompCode and pReason, and hands the reply back. The caller then has to release it with session.releaseReceivedTSH in a finally block. spiQuerySpi does that around its reading of the RfpQUERYSPIOUT. The XA method does the same around reading the return code, the XAIDS and the completion structure. The XA method also works out replyStart, replyOffset and replyEnd from getRfpOffset, hdrSize and getTransLength by hand. spiQuerySpi also writes its own Trace.entry and Trace.exit around the whole body.

The shared helper now takes an optional ReplyReader. mqiExchange calls it with the reply and its structure bounds, offset after the header and end at the trans length, and releases the reply in its own finally. Callers move their reading into a lambda and drop both the finally and the bounds arithmetic. The other way would be to leave the return-the-reply API and add a helper just for the bounds. But that leaves every caller still responsible for the release, and the release is the part that is easy to forget. Putting the release inside the exchange means no verb can skip it.

For spiQuerySpi, I wrap the body in traced, passing fid and the same argument array the old entry used. The body returns verbArrays, so this needs a variant of traced that returns a value and records it on exit. The existing one, the recorded-name form, takes a System.Action, so I probably need to add a generic overload that returns the value. That is fine because it starts as null and C# captures it by reference. The 2195 JmqiException thrown when checkID fails now leaves the reader, passes through mqiExchange's finally so the reply is still released, and reaches the same catch that calls failed and nulls verbArrays. The leaveCall finally on hconn stays where it was, inside the traced body.

The XA method needs a small fix for definite assignment. rc used to be set straight after the exchange. Now it is set inside a lambda, and the compiler won't treat it as assigned afterwards, so it needs an initial 0. The rc == 0 check for segment type 163 then reads whatever the reader stored. The length setup becomes a call to completeRequest with the offset and the extra room for recovered XIDs, or 0 when there are none. I still need to confirm that completeRequest sets the trans length to offset minus the request's rfp offset and adds the extra only to the call length, as the old code did. The local pCompCode and pReason Pints become inline env.newPint() calls. I need to check they are read nowhere else in that block before dropping the names.

Other verbs in the class that take the reply from mqiExchange also have to move to the new callback form, since the helper no longer returns the reply. Get paths probably go through the getReply flag so they receive the first get reply segment instead of the MQI flow.

A test should check these things. spiQuerySpi returns the verb arrays on a good reply and null with failed codes when the eyecatcher is bad, and the reply is released in both cases. Trace entry and exit carry the same arguments and the same return value as before. The XA recover path still reads the XIDs when the reply is long enough, skips them when it is short, and sets the rmid only on a zero return code for segment type 163.